The MainWindow code has bare numbers scattered through it. The saved-patch limit of 256 is written out in the capacity check, in the "Saved Patches Full" message and in the status line. The slot loop counts to 4 by hand. Delete Saved Patch also keeps an extra variable it doesn't need. These limits should be stated once, where the settings define them, so the check, the messages and the slot loop can't drift apart if a limit changes. Users should see the same behaviour as today.

Right now SavePatch refuses a new patch once settings.SavedPatches.Count reaches 256. The same 256 is typed again inside the warning text and the "(n/256)" status message. The slot display loop runs from 0 to under 4 over SlotA–SlotD and settings.Slots. None of these numbers is tied to where the settings store those collections, so changing one limit means hunting down every copy. I'm already removing magic numbers in the same class elsewhere, such as the Studio Set count and the tile IDs, so this is the same cleanup.

I'll point the check and both messages at named limits on WorkbenchSettings, SavedPatchesMax and NumSlots, so the settings type owns its own sizes. A private constant in MainWindow would be simpler, but it would sit apart from the data it describes. Probably other windows, such as the Saved Patches window, also care about the patch cap, and they still need a look. The slot loop needs care. The boxes and letters arrays are fixed at four entries, so NumSlots must stay 4, or those arrays will need building from it. The limit compare stays >=, so the cap still fires at exactly the maximum. In OnDeleteSaved, the keepSaved temporary only feeds a pattern match, so I'll fold it into the `is not SavedPatch sp` check.

A test should pin down three things. Saving is refused once the count equals the limit. The message and status text quote the same number the check uses. Every slot box is filled.